Across the .NET host and app-logic code, many methods build a value, store it in a local that is never used again, and then return that local on the next line. Data source factories, printout preparation, the font metrics helper, driver capability flags and the PrintDoc preparation paths all do this. The extra locals add noise and make short factory methods harder to scan. We want these methods to return the computed value directly. What each method does and what it returns must stay exactly the same, and no public signatures may change.

In this API file, several methods assign a freshly built object to a local and return it right away. The Printout wrapper around UIIntf.preparePrintout does this inside a try whose finally still has work to run. The MSSQL, Oracle and DB2 branches of the data source factory each put a new SQLDataSource into a local typed as genrap.odl.intf.ODDLDataSource, and the isNone branch does the same with an EmptyDataSource. createFontMS puts the result of getFontMS(65536) into a FontMS local. None of these locals is read anywhere else, so they only add a line and a name.

My plan is to fold each assignment into its return statement. For the try/finally case, returning the expression directly is the same as returning a local: C# evaluates the expression first, then runs the finally, then hands back the value. The locals typed as ODDLDataSource widened the concrete type to the interface early. Once they are gone, the method's declared return type does that widening implicitly, and the result is the same. In the Oracle branch, driver.setServer(server) must still run before the data source is built, and the comment about its result not being checked stays. The throw-on-failure guards in the other branches stay as they are. I am not turning the if/else chain into a switch or touching the XML and Multi branches, because those do more than return a single value.

The same cleanup applies to the helper factories in the intf.helpers namespace and the Oracle JDBC driver's capability and formatter methods, including the formatMetadata ROWNUM wrapper. It also applies to the promptParameters overload and the PrintDoc prepare/computePrintDoc paths. Those files need the same treatment so the pattern goes away everywhere at once. Other files with the pattern probably exist, and I still need to search for them.

No behaviour should change, so the existing tests should pass untouched. The things worth pinning down are these: createDataSource returns the right concrete type for each server kind, Oracle still calls setServer before returning, and the finally block around preparePrintout still runs when preparePrintout returns normally.